In the medication search, a result that arrives after the user has changed the search box is still applied. If the box is shortened below three characters, old results replace the "type at least three characters" hint. If it is emptied, an error alert appears over the patient's own list. Late results should be dropped quietly.

When the search callback returns, it only checks that SearchEntry.Text is non-empty and that r.Code is 200. If both hold, it deserializes and shows the medications. Otherwise it falls into the alert branch. That causes two problems. A box shortened to one or two characters still passes the non-empty check, so stale results show up even though the screen should only show ThreeCharLabel. An emptied box fails the check and gets the alert, on top of the GetUserMedications reload that clearing has already started.

I will split the check by the current length of the box. If the box is empty, I return without touching anything, because the reload owns the spinner and will hide it itself. If the box has fewer than three characters, nothing else will hide the spinner, so I call HideSpinner and then return. Only after both checks does the r.Code == 200 test decide between results and the alert. I also clear _reqList in both short-term branches. It probably holds the pending or last search state, so I still need to confirm what it holds. Tests should cover clearing the box mid-request (no alert) and shortening it to two characters mid-request (hint stays, spinner hidden).